The export test writes its sample photo twice, once through libgdiplus and once through a FileStream. This works around backslash-built paths under Mono. The configuration paths should be correct on every platform, so that the test can save the image once, in the plain way.

Right now the test saves the Bitmap to `foto` by path. It then saves it again through `File.Create(foto)`. The comment explains why: `PercorsoFilesFoto` is built with hard-coded backslashes. libgdiplus opens the literal path, but Mono's own file calls remap it through MONO_IOMAP. So the two writers could land on different files, and the export probably reads the photo through the managed side. The root cause is in `ConfigurazioniSoftware`, which concatenates "\\Foto\\" and similar segments.

Once that class builds every path with `Path.DirectorySeparatorChar`, the written path is already native. A single `immagine.Save(foto, ImageFormat.Png)` is then enough, and the FileStream copy, its braces and the comment can go. The same fix covers the other paths (Archivi, Sfondi, Doc, Opzioni.xml, Utente.xml), so nothing else should need the double write. Other tests that create files under these folders probably deserve a look for similar workarounds. The test should still confirm that the export finds "foto.png" for both employees, the long-named one included.